When an enum member's value fails to initialize, for example because its value does not fit the enum's underlying type or is null, the member stays marked as mid-initialization. A later read then reports a spurious recursion error instead of retrying or surfacing the real problem. A failed initialization should leave the member in a clean state that can be retried.

Right now `ScriptEnumMemberInfo` sets `_isInitializing = true` and then evaluates the initializer. It may throw `StackOverflowException` on a null value or `ArgumentOutOfRangeException` when `ConstHelper.NumericValueFitsIn` rejects the value for `Type.NullableTypeCodeOrEnum`, and only after that does it clear `_isInitializing` and set `_isInitialized`. Any exception skips the reset. The flag stays true, and the next access probably takes the re-entrancy path and looks like a cycle. The fix is to wrap the work in try/finally. `_isInitializing` is cleared in the finally block, and `_isInitialized` is set only inside the try, once the cast has succeeded. That way a failure never marks the member initialized.

The same flaw exists in `ScriptConstFieldInfo`, which needs the identical restructuring. A test should define an enum member whose value is out of range, for instance a negative value on an unsigned enum. It should read the member twice and assert that both reads raise the range error, not a recursion error.